The miss branches in the slide, swipe and single note handlers carry comments that describe bugs as if they were still there. They say an auto-judged note counts as a Miss and that the Miss case is never handed a miss. The code does neither, so the comments mislead anyone reading or reviewing the judging logic. They should describe what the code does now.

In NoteDesSlide the Miss branch only runs when NowTime >= TargetTime + SafeArea and !Notebool. The branch before it sets Notebool = true, so a note judged by that branch is not also counted as a Miss. The comment on the condition claims the opposite. In the same branch, and in the matching branches of NoteDesSwipe and NoteDesSingle, calcPairValue(0) is already called with the miss value. Yet each call carries a note saying the Miss case was never handed a miss. Both comments read like leftovers from earlier fixes.

I'm not changing any logic. I'll reword the condition comment to say an auto-judged note is not a Miss, and drop the stale note beside each calcPairValue(0) call. I'll check for the same wording in the other note handlers. No behaviour changes, so no new test is needed. A test that a judged note never adds to ResultManager.missCount would cover the claim the new comment makes.